The battle mediators pick localized tip sprites (victory, clear, defeat) by comparing GameMgr.Instance.GetLanguageInt() against bare 0 and 1. Nothing at the call site says that 0 means Chinese and 1 means English, so a reader has to remember or go looking, and the same pair of magic numbers is copied across many mediators. I want these checks to read in terms of the languages themselves, taken from GameMgr, so the meaning is clear and any future change to the codes lives in one place. Runtime behaviour must not change.

Right now every mediator that shows an end-of-round tip has the same branch. It calls GetLanguageInt(). If the value is 0, it loads the plain sprite, such as "TIP_VICTORYIMG", "TIP_CLEAR" or "TIP_DEFI". If the value is 1, it loads the "_ENGLISH" variant. Any other value falls through and leaves the previous sprite in place. The comments already describe that fall-through as expected. Some mediators, like PrisonBreak, DoArithmetic and KillOrcs, have the same branches with empty bodies. The problem is readability and duplication: literal 0 and 1 are repeated in dozens of places with no name attached.

I'll give GameMgr two named constants, CH and EN, and compare against them. They have to be compile-time constants equal to 0 and 1 so the comparisons stay exactly what they are now. I considered replacing the if/else with a lookup or a helper that returns a sprite name. That would change structure, and the empty branches and the fall-through for other values would need their own handling. Keeping the same if/else and only swapping the literals keeps the edit mechanical and lowers the risk of a behaviour change. The "any other value leaves the sprite" edge case stays exactly as it is.

The same swap has to happen everywhere these comparisons appear. In this file that means the level-up victory branch, the final-clear branch and the defeat branch. It also means ShootMushroom's siblings: IslandHunting, AgentTask, GolfPlay, DoArithmetic, KillOrcs, PrisonBreak and probably others. I should search for any remaining GetLanguageInt() comparisons against bare numbers. A test should pin that GameMgr.CH is 0 and GameMgr.EN is 1. It should also check that language 0 selects "TIP_DEFI" and language 1 selects "TIP_DEFI_ENGLISH".